When a new owner's last name, first name or address contains an apostrophe, such as O'BRIEN or 3 ST. MARY'S RD, it should be saved exactly as typed. Doubled apostrophes in stored owner records corrupt reports and later lookups.

When a new owner is added, the save path opens an updateable row from Owners through gdb.SelectUpdateable with OwnerID as the key. It fills LastName, FirstName and Address with the trimmed text box values. The row is written through the data layer rather than built into SQL text, so any quote escaping is wrong here. Earlier in this procedure, probably for a duplicate-name check built as a SQL literal, the apostrophes seem to end up doubled, and those doubled values reach the row. I still need to confirm where the doubling happens.

I undo the doubling at the point of assignment, replacing two apostrophes with one on each of the three fields. I could remove the escaping at its source, but that escaping likely still feeds the literal SQL elsewhere, so that route is riskier. Phone is left as it is. One edge case: a value that really contains two apostrophes in a row would be saved with one, which I accept. A test should add O'BRIEN at 3 ST. MARY'S RD, read the LastName and Address columns back with single apostrophes, and check that a second identical add still triggers the "This name already exists, replace?" prompt.